The key-data types expose a public property misspelled as UniqueIdintifier. This leaks into the IKeyData interface and its documentation, and callers have to type the typo. It should be spelled UniqueIdentifier everywhere, so the public API reads correctly and is easier to discover.

In this class, UniqueIdintifier is a read-only property that returns m_uid. The key-building method uses it twice. If it is not empty, the key is m_epKey + m_epNum + "_" + the identifier. Otherwise it is just m_epKey + m_epNum. The misspelling is only in the name, and it is fixed by the IKeyData interface declaration, so it can't be renamed in the class alone. I'm renaming the property in the interface, its summary comment, and this implementation together so they stay consistent. The logic is unchanged, so the output for every key stays the same.

Keeping an old-name alias doesn't seem worth it. This is a rename of a public member, though, so any caller outside these files that reads UniqueIdintifier will break. I still need to search the project for remaining uses. I'm also fixing similar typos nearby in the same pass: CreatPath, pathInfolder, reults, and the temp variable name. A test should check that a key with identifier "A4" still builds as, for example, "EP6_A4", and that an empty identifier gives "EP6".